The comment-master loader keeps its reader in a local named `sr4`. Nothing else in this method uses a number for that reader, so the digit suggests a sequence that does not exist. This is part of a wider naming tidy-up across the project. Behaviour must stay exactly the same.

The method opens the "Comment" master through `cc.MasterFileS("Comment")` with `System.Text.Encoding.Default`. It reads the file line by line into `strAll`, splits each line on commas after `cc.StrDelDoubleQuotation`, and compares each line against every table entry. The reader is then released with `Dispose()`. The only thing wrong is the name `sr4`: it suggests sibling readers `sr1` to `sr3` in this scope, and there are none. Renaming it to plain `sr` makes the intent clear.

The change is purely a rename of the declaration, the `ReadLine` loop condition and the `Dispose` call. Encoding, parsing and disposal all stay as they are. I still need to confirm that no other `sr` is declared in this method, because that would be a compile error. I am not switching to a `using` block here, since that would go beyond a rename. The other tidy-ups, such as `rect` and the flattened `EM_SETRECT`, go alongside this. The only test needed is that the project builds and the comment list loads exactly as before.